The bird state classes all keep their reference to the bird they drive in a field named just `d`. Every state constructor assigns it, and every Update and Draw2D reads and writes position, speed, graphics and attack range through it. A one-letter name says nothing, and it does not follow the `m` prefix used for the other members, such as `mStateId`, `mFrameIndex` and `mFrameSpeed`. The states should name that reference clearly and in the same style, with no change in game behaviour.

In the flying-dying-right state, the constructor stores the passed `cBird` in `d`. Update slows `d.Speed` by 0.01 each tick and clamps it at zero, moves `d.Position.X` by the speed, adds `FallSpeed` to `d.Position.Y`, and hands off to the dead state once Y reaches 657. Draw2D draws `d.BirdDyingGraphic` at `d.Position - d.CenterOffset`, flipped horizontally. The logic is fine. The problem is the name. `d` is probably declared once on a shared base state, since so many state classes use it without declaring it. That makes it easy to miss the reference when reading any state, and it sits oddly beside the `m`-prefixed fields.

I am renaming the field to `mBird`, which matches the constructor parameter `Bird` and the existing naming pattern. I am doing a straight rename of every use and not adding a property or a local alias per method. An alias would leave the odd field in place and add a second name for the same thing.

Because the field is probably shared, the rename has to reach every state that touches it: the walking, standing, bouncing, attack and dying states, the turkey states, and any others in the project. I still need to search for leftover `d.` and `this.d` uses. No behaviour should change. The constants 0.01, 657, the flip and the frame handling stay as they are. A good check is that the project compiles with no remaining references to `d`, and that a dying bird still slows, falls and switches to the dead state at the same Y as before.